When the server refuses a purchase or upgrade because the player lacks currency, the client does not handle it. Some replies are treated as successes: a trap gains a level, a cannon takes new levels, an evolution consumes materials. Others are silently dropped and leave the requesting panel stuck. Refusals also arrive carrying the server's real currency amounts, which are sometimes ignored. The client should keep its balance in sync with what the server reports, return the panel that asked to a sensible state, and show the same not-enough-currency popup that panels show when they check locally.

Today the reply handlers assume the request worked. OnUpgradeCannon writes msg.Accuracy and msg.Impact into the current ship's schema without looking at msg.Result. OnUpgradeTrap unconditionally raises the trap level by one. OnEvolutionEx walks msg.Materials and removes them. OnAwake sets currency and then looks up the pirate and applies the result. OnCombine returns early on any non-Ok result, but it does so before SetCurrency runs, so the client keeps a stale balance. OnCombineEx does the same whenever msg.Character is null. None of these paths gives the player any feedback on a refusal.

The cause is that the server now answers a price it cannot cover with a NotEnoughCurrency-style error code. Its exact name varies per message: CanTNotEnough on Awake, NotRetry on RetryBoost, ErrorNotEnoughCurrency on the combine messages. The reply still carries the amounts the server holds. The client enums and the protobuf serializer's whitelist of result values also have to learn the new codes. Otherwise the switch in the serializer falls to its default branch and the value never reaches the handler. That part belongs to the generated message and serializer files, alongside this handler work.

I want one shared routine rather than a popup call pasted into every handler. It should take a panel type and a callback that sets that panel back. It finds the panel through UIManager.Instance.TryGetPanel, runs the callback only if the panel is still open, and then always creates a UIPopup with CommonOk and System text 4. The TryGetPanel guard matters because the player may have closed the panel while the request was in flight. I make it public and static so the ship, rename and retry-boost handlers in another file can reuse it as Port.Refused.

What "set back" means differs per panel, so each caller chooses. The combine panels and the retry-boost panel call OnClickClose. The cannon panel calls OnReset. The trap panel and the ship info panel call RefreshUI. The rename popup destroys itself. The awake panel is simply hidden. For evolution, I also hide the older PirateEvolutionPanel before refusing on PirateEvolutionPanel_New, since either may be up.

Ordering needs care. In OnCombine and OnCombineEx, SetCurrency moves to the top so that even a refusal resyncs the balance. The refusal branch does not return by itself. The existing Result != Ok check still ends OnCombine, and the null Character check still ends OnCombineEx. Other error codes keep their current silent return. OnAwake already sets currency first, so its refusal branch just returns after it. The evolution, cannon and trap handlers return before touching any state. They do not call SetCurrency on refusal, and whether those messages carry currency still needs a look.

Tests should pin several things. A refused trap upgrade leaves the trap level unchanged, and a refused cannon upgrade leaves the ship levels alone. A refused evolution keeps its materials. Every refusal shows exactly one popup, and the refusal does not throw when the panel is already closed. Combine refusals should update the displayed balance. The existing ship-purchase test now depends on having money. It should grant gold through the SetGold tool message and wait until GameMoney reaches 5000 before buying, so it exercises success rather than a refusal.